Several parts of the Network class reach the current player, the friend list, the friend request list and the mailbox through private properties with long, meaningless hex-like names. Each one simply forwards to a properly named field. Code that handles partners, gold, friends, mail, login parsing and the currency checks is hard to read and review, because nobody can tell what these names refer to. Every place should use the meaningful names directly, and the unreadable names should no longer exist. Behaviour must not change: this is purely for readability and maintenance.

Today the partial Network class declares a group of private forwarding properties. Each one has an opaque name and reads or writes a clearly named field. For example, c5e91d8e8d98583252067f5d9cefaa18f forwards to _myPlayer. c0794dc5387b7665a090eee15f5624b6c forwards to _myFriendList, c4cc62b70c9be00311a34ac9e20cad027 to _friendRequestList, and c3f28974029b38cd1e51055cac5719e82 to _mailBox. The code that does the work uses only the opaque names. This includes SetPartnerAP, ChargePlayerPartner, SetPlayerGold, the friend and mail helpers, the lastStage save and restore around LoginCommand.ReadLoginResult, and the currency check for GOLD, FP, CASH and PEB. The player alias alone shows up in the login setup and the dungeon and arena setters elsewhere in the class. A reader has to jump to the alias block to find out that the "cash" in a currency check is the player's cash.

Nothing is broken at run time. The aliases are pure pass-throughs with no logic in their getters or setters. The cost is clarity, plus the duplication: the same state is reachable under two or even three names. The player, for instance, is already reachable as player and as _myPlayer.

I'll point every use straight at the backing fields and delete the opaque aliases. Another option is to keep an alias and give it a readable name, as player and networkObjects already are. But that keeps two names for one value and adds a layer that does nothing. The fields are private to the same partial class, so using them directly costs nothing. For the same reason I'm also removing the other unused-name aliases for network objects, found network objects, the event active list, chat messages, stage data and the protected score. I'm leaving the readable aliases (player, networkObjects, networkObjectActives, shopOpenList, m_attendannceResult, isSentCreateCharacter) in place, because other code probably still relies on them. Some other fields with unclear names, such as the stored login packet c72b074b47100f6c888fcedbe87a9648a, stay as they are in this pass.

The main thing to check is that semantics are identical. SetFriendList, SetFriendRequestList and SetMailList assign through a setter today. Assigning the field directly is equivalent only because those setters just store the value, which they do. Every behaviour detail has to survive exactly as it is. RemoveMail with uuid 0 clears the whole mailbox. The mail lookup returns null for uuid 0. AddFriend ignores uuid 0 but still returns the list. CASH and PEB subtract GetBlingIAPCount and GetBlingCLPCount before comparing with the price. ChargePlayerPartner takes the battle slot from the player's level at charge time. ParseLoginPacket nulls the stored packet before putting prevLastStage back.

Removing the aliases means every reference across all the Network partial files has to move at the same time, or the class won't compile. That includes SetLoginInfo, the dungeon and arena setters, and whatever uses the event, chat, stage-data and protected-score aliases. I'll search the whole project for each removed name before deleting it. A nice side effect is that the compiler will catch any use I miss. The AbstractLogic files get the same kind of cleanup at the same time.

Tests should confirm that nothing observable moved. They should check that adding, removing and getting friends returns the same dictionary instance. Removing a friend request should update the stored request list. RemoveMail(0) should empty the box, while RemoveMail with a list of ids drops only those ids. The currency check should accept a price equal to the spendable balance and reject one above it. ParseLoginPacket should leave the player's lastStage as it was before parsing.